When an exercise edit is synced, the editor handles it differently from a new exercise. It jumps straight to the detail step instead of checking for more pending exercises, so other queued exercises can be left unsynced. Updates should keep processing the remaining exercises the same way additions do.

Inside the token-check callback, CreateOrUpdateExerciseInfo branches on action_flag. For ACTION_FLAG_ADD, a successful call recurses back into CreateOrUpdateExerciseInfo to pick up the next pending exercise. In the update success handler, it resets action_flag to ACTION_FLAG_NOTHING, persists through siteExerciseInfoDao.InsertOrUpdate, and then calls CreateOrUpdateExerciseInfoDetail. Any other exercises still flagged for add or update are probably not reached in that pass. The fix is to recurse into CreateOrUpdateExerciseInfo on update success too, and to update the comment to match.

Recursing is safe because the flag is cleared and saved first, so the same record should not be picked again. That relies on the next-pending lookup skipping ACTION_FLAG_NOTHING, which still needs a look. The detail step must still run, presumably once no exercises remain, which I should confirm happens in the method's "nothing pending" path. A test should queue two updates and one add, then assert that all three reach the API and the detail sync runs once at the end.